When the player changes car parts in the garage, the new engine does not land on the body's engine mount straight away. For the rest of that frame the old engine still occupies the first child slot, so positioning code moves the wrong model. After a swap, the new engine (and likewise the new body and muffler) should be in place and positioned at once.

In EnjineScript, SetEnjineModel takes child 0 and calls Destroy on it. Destroy only takes effect at the end of the frame, so until then the old engine stays parented and remains child 0, and the new model sits behind it. SetEnjinePosition then grabs child 0 and moves the old engine. The existing comment even notes this. The simplest fix is to set the old child's parent to null before calling Destroy. It still dies at frame end but no longer counts in childCount or blocks index 0. I prefer this to DestroyImmediate, which Unity discourages. I also prefer it to making SetEnjinePosition hunt for the newest child.

The same deferral affects BodyScript and MufflerScript, so they get the same unparenting and their comments are corrected. The early-return path for a negative index still leaves no engine, which is unchanged. A test should call SetPlayerCarParamData and then check three things without waiting a frame. Each holder should have exactly one child. The new body should be animating. The engine and muffler should sit within a small distance of the body's mount positions.